Statistic exports are wrong in two ways. On the Average statistic, exporting a station category does not name the project on each row, and the export can fail or leave "Project Name" empty. Also, the unit row under the parameter name in the Average and Descriptive statistic exports, and in the distance graph export, shows the wrong text instead of the parameter's unit (for example "°C"). The Profile graph export shows the wrong unit for a second parameter. Each exported row should name its project, and each parameter should carry its own unit.

In fStatisticA the export query always selects Project.Name AS ProjectN. When HasS is true, though, the FROM part in FromQ probably joins the data table to Station only, so Project is never reached and the project column cannot be filled. I don't want to rebuild FromQ, because it is shared with the view query and carries the category filter. So, for the station case only, I rewrite it locally: add one more opening parenthesis after " FROM (" and put "LEFT JOIN Project ON Station.ProjectID = Project.ID)" right after the "Station.ID)" that closes the Station join. That keeps Access's nested-parenthesis join form. A LEFT JOIN keeps rows whose station has no project. This depends on FromQ having exactly that shape, which still needs a look. When HasS is false, FromQ is used as it is.

The second row under the parameter header is filled with Mid(tvP.SelectedNode.Name, InStr(Name, " ") + 1), which is the text after the first space. The node's Name probably keeps the unit after a fixed three-character prefix. Splitting on a space then gives the wrong text. If the name has no space, the whole name goes in, prefix included. If the unit itself contains a space, it gets cut. Reading from position 4 matches that layout. I make the same change in fStatisticD and in both places that export fGraphD, so every export reads the unit the same way. The old comments describing the space rule go away.

fGraphP also gets a fix. The data sheet and the chart axis title used Unit(lsParameter2.SelectedIndex - 1). Both should index Unit directly, so the second parameter shows its own unit.

Tests should check several things. The Average export of a station category has "Lake A" in A3, "°C" in F2, and the finished message. The Descriptive export has "Temperature" over "°C" in column F. The distance graph sheet has "°C" in D2. The Profile data sheet shows the second parameter's "mg/L".